Saving a user on the user-info page misbehaves in several ways. Numeric fields accept values that pass the numeric check but cannot be stored as whole numbers, and the save then fails later. A missing site record is never actually created. Site IDs with apostrophes reach the stored procedure still doubled. After a failed save the page loses track of which user it was editing. The attachment upload lets through disallowed file types when the extension is uppercase or not on its short list. Saves and uploads should behave consistently.

Several separate faults sit on the save path, so I'm grouping them. In the field validation loop, a non-empty value only goes through LayUtil.IsNumeric. That check probably accepts decimals or numbers too large for an int, and such values break later when the row is written. I'll also require int.TryParse to succeed before accepting the value, and show the same "You must enter a numeric value" message if it doesn't. That means intTmp has to be declared as an int in that method's scope, which I still need to check.

Next is the site lookup. When dscheck finds no row, the code calls InsertSite() and ignores its return value, so nothing is written. I expect InsertSite builds a command without executing it, so I'll pass its result to LayUtilDA.RunSqlCmd. I'll also only do this when Session["siteID"] is non-empty, read through Convert.ToString so a missing session value doesn't throw. Creating a blank site row would be worse than skipping it. I should confirm that InsertSite's return type is something RunSqlCmd accepts.

In the stored-procedure branch, the session site ID looks like it is stored with apostrophes doubled for inline SQL. Here it is passed as a SqlParameter, so the doubling ends up in the data. I'll turn "''" back into "'" once in the local str and use str for both the '/' split and @sys_siteid. Both then see the same value, instead of the parameter reading the session again. A value that legitimately contains two apostrophes in a row would also be collapsed. I accept that because the session value is already escaped.

When the save fails, either through the "company and no site" message or because RunSqlCmd returns false, ViewState["sys_eusername"] may already hold the new key. On postback the page would then target a user that doesn't exist. In both failure paths I'll reset it to strOldPK. The success path stays the same.

For uploads, the extension comparison is case-sensitive, and lowercasing the extension would fail on a null result. I'll normalise the result of GetFileExt with a null-coalesce and ToLowerInvariant, then extend the disallowed list with other server-handled types: ashx, asmx, ascx, asax, axd, svc, config, cshtml, vbhtml, master, asa, cer, cdx, rem, soap, shtml, shtm, stm. A blocklist rather than an allowlist keeps existing uploads working.

Tests should cover these cases. A decimal or an out-of-range number in a numeric field is rejected. A missing site row gets inserted only when a site ID is in the session. A site ID with an apostrophe arrives in the parameter with a single apostrophe. ViewState keeps the old key after both failure paths. "FILE.EXE" and "web.config" are refused.